The XML doc comments on the PriceMechanismUnit and PriceMechanismCPSC constants say their Id "is not in the existing code, so the name is used". That reads like a leftover note about how the value was picked. The comments should just state what the value is, so readers and IntelliSense users get an accurate description.

Most of the price mechanism constants here hold GUID Ids, for example PriceMechanismHJXQ. PriceMechanismUnit holds the string "PriceMechanismUnit" and PriceMechanismCPSC holds "PriceMechanismCPSC". Their summaries explain this with a parenthetical remark that the Id is not in the existing code, so the name is used. That describes how the values were chosen, not what they mean, and it will read as stale or confusing to anyone who later looks the constant up. I want each comment to say plainly that the value is the mechanism's own name. For CPSC I keep the reference to GoldTypeIdSPSC, since that link is useful.

Only comment text changes. Both constant values stay exactly as they are, so no caller's behaviour moves and nothing needs a test. No other files are changing alongside this. Any code or docs elsewhere that copy the old wording probably deserve the same rewording, and that still needs a look.